The document-number generator for purchase requisitions (BHS), purchase orders (CGD) and receipts (RKD) hands out the same number every time. Every new document of a type on a given day gets the suffix 0001 instead of the next number after what is already saved that day. This produces duplicate document numbers, which can clash on save or make records impossible to tell apart. The generator should look at the numbers already saved today for that type and return the next one in sequence, keeping the current format: prefix, then today's date as yyyymmdd, then a four-digit counter.

Each of the three branches, selected by `type`, runs one SQL statement through `GetResultStrinFormSQL`. The statement builds the new number as the prefix plus `CONVERT(VARCHAR,GETDATE(),112)`, which is the full eight-digit yyyymmdd date, plus a counter. The counter is '0001' when the MAX of the last four characters is NULL. Otherwise it is that MAX plus one, left-padded with zeros. The WHERE clause decides which existing rows count toward that MAX, and that is where the fault is.

The filter compares the first 12 characters of `bhno` (or `dhno`, `rkno`) with 'BHS001' plus the last six digits of the date. That is a different layout from the one the SELECT writes. A saved number looks like 'BHS' followed by eight date digits and then four counter digits. Its first 12 characters are the prefix, the full date, and the first counter digit. They can never equal 'BHS001' plus a yymmdd date. The filter therefore matches nothing, MAX is always NULL, and every call returns today's date followed by 0001. The same mismatch appears in all three tables: `t_bhd_master`, `t_dhd_master` and `t_rkd_master`.

I could change the SELECT so it produces the 'BHS001yymmdd' layout the filter expects. That would change the number format users already see and already have saved, so it is the wrong direction. The filter is the part that is out of step, so I will make it match what the SELECT generates. The filter becomes the first 11 characters, which is three for the prefix plus eight for the date, compared with the prefix plus `CONVERT(VARCHAR,GETDATE(),112)`. That is exactly the prefix and date part of every number made today, so MAX picks up today's highest counter. Taking `Len(x) - 3` for four characters then reads the trailing counter correctly. I will apply the same edit to all three branches so they keep the same structure.

There are edge cases to think through. Rows from earlier days do not match, because their date part differs, so the counter restarts at 0001 each day. That matches what the query was meant to do. Any rows that happen to be stored in the 'BHS001yymmdd' layout will also not match. That is harmless, since they could never have produced a valid next number for the current format anyway. The padding logic is untouched. It covers counters up to four digits, and past that the ELSE branch adds no padding, so the behaviour there is unchanged. Whether other code also parses these numbers assuming the 'BHS001' layout still needs a look, but this method only reads through this query.

Nothing else in the method has to change. The result is still logged with `debugLog.displayLog` and returned as `returnString`. The date expression in the SELECT and the one in the WHERE are now the same expression, so they cannot drift apart again unless someone edits one and not the other.

A test should cover each type separately. With no rows for today, the result should be the prefix, today's yyyymmdd, and 0001. After a row with counter 0001 exists for today, the result should end in 0002. After 0009 it should end in 0010, which checks the padding across a digit boundary. A row with yesterday's date and a high counter should have no effect on today's result. Running those cases against all three tables confirms that each branch filters on its own column.